Starting a drawing tool by name, such as "LineExtend" with "stLinearStyle", while a line is selected does not edit that line. It should take up the selected line, as node editing from the right-click "Edit" menu does, so users need not reselect it.

Right now, when the element control starts a tool, it only sets `MapToolCtrl.MapTool` from `GetStyleType(Params)` and points `ElementCtrl` at itself. Nothing passes the current selection to the digitize tool. An edit tool like LineExtend therefore starts empty, even when the user has a line selected. I plan to check whether `DigitizeTool` is an `EditTool` and whether the first selected object is a `GeometryElement`. If both hold, I set the active map view to edit mode, call `AddPoints` with the selected element, set its `MapEdit`, call `UseEdit`, and clear the selection. This follows what the right-click Edit path does.

I limit this to edit tools that have no parameterless constructor, meaning tools the application builds itself. The reason is that this path should not change how other edit tools behave. When nothing is selected, or the selection is not a geometry element, the current behaviour stays as it is.

The test adds one polyline to the layer, selects it, renders, and starts "LineExtend". It then checks the stripped digitize tool string against "-8,2 -8,12" and checks that `line.IsEdit` is true.